Deletion events whose source object has no ProcessingOrder or NumberOfChangesThisTransaction value currently throw during the cast and are lost. They should be handled like creations: a missing processing order counts as zero, and a missing change count counts as one, meaning a standalone deletion.

In the deletion handler, processingOrder and total are filled by casting source["ProcessingOrder"] and source["NumberOfChangesThisTransaction"] straight to int. A null value there throws instead of giving a number, so the deletion never reaches either the buffering path for multi-change transactions or the immediate path for a lone deletion. The comment just below already notes that, unlike the creation handler, both counters here are cast without a null check. I want deletions to use the same defaults the creation path probably uses: 0 for the order and 1 for the total. With a total of 1, a deletion missing its counters is treated as a lone deletion and handled at once rather than waiting for a transaction that never arrives.

I prefer a null check before each cast over wrapping the block in a try/catch, because a try/catch would still drop the event. I will compare with null and cast only when a value is present. The elevator driver's deletion handler has the same problem and gets the matching defaults. The comment that now says both counters are cast without a null check needs updating too. A test should send a deletion with both fields null and check that it is handled at once. A second test should send fields with real values and check that buffering is unchanged.